The effect volume setting is handled by every individual sound method in the audio handler rather than in one place, so each new sound effect has to remember to scale itself. That makes it easy to miss a sound or scale one twice, and it ties each method to the current volume at the moment it is called. The effect volume should be applied once, consistently, to every effect. Each sound method should then describe only how loud its clip is relative to the others, such as the cloud charge being half as loud.

Right now every public Play method in AudioHandlerScript, from PlayBugDie through PlayCloudTeleportBeam, passes its clip to PlaySound with a base level multiplied by effectVolume. Nearly all use 1.0f, and PlayCloudCharge uses 0.5f. The effect volume is baked into each call site. Any code path that also applies effectVolume, either inside PlaySound or on the source that plays the clip, would scale the sound twice. Any new Play method that forgets the factor would ignore the setting.

I want the Play methods to pass only the clip's relative level, 1.0f or 0.5f, and have the user's effect volume applied in a single place. That place is probably PlaySound itself, or the AudioSource it uses. I still need to check how PlaySound and effectVolume are wired in the rest of the project, and move the multiplication there as part of this work. If I only strip the factor here, the setting stops having any effect on effects. I prefer one central application over keeping the per-call multiplication and adding a helper, because the per-call pattern is exactly what lets methods drift apart.

A test should confirm two things. First, changing the effect volume changes the loudness of every effect. Second, PlayCloudCharge stays at half the level of the others. It should also confirm that at full effect volume the levels match what they were before, so nothing is scaled twice.